The account performance panel no longer builds against the current platform libraries. Restoring its saved settings (the hKoef grid factor, ShowReturns, ShowDrawdowns, MaxTradesCount) does not compile against the current setting item types. Feeding trades into the chart series fails because the data-series call uses parameter names that no longer exist. The filter that decides which incoming objects count as trading objects refers to the old trading-object type. The panel needs to compile and behave as before: settings are restored, the balance, returns and drawdown curves are plotted, and trades are filtered correctly.

Right now the settings setter reads each typed setting item and assigns its Value directly: the hKoef double goes into ReinitializeGridStructure, and the booleans and the integer go into ShowReturns, ShowDrawdowns and MaxTradesCount. The pattern match already narrows each item to SettingItemDouble, SettingItemBoolean or SettingItemInteger. Those items probably expose Value as a less specific type now, so the direct assignments no longer compile. Since the pattern match has already fixed the item's kind, an explicit cast to double, bool or int on each Value is enough. A wider rework of settings parsing is not needed. It is worth checking how these casts behave when a stored value is missing or null. Only the hKoef cast runs inside the setter's existing try block, so I should confirm how failures in the other casts are handled.

The chart feed calls chartDataSeriesManager.SetData with named arguments dateTime and pnl. That method now expects utcDatetime and balance, so both call sites change: the reset on the first trade (zero balance, returns and drawdown) and the per-trade update from tradesSummary. The value passed is the cumulative SumImpact, so "balance" describes it better anyway. The name utcDatetime implies obj.DateTime must be UTC, which still needs a look. IsAllowedTradingObject matches against the concrete TradingObject class. Matching against ITradingObject lets any implementer through, which fits how the platform now hands these objects out.

Alongside this, another file in the panel gains a using for TradingPlatform.BusinessLayer.Utils. The table column type enum gains an Auto entry equal to String for the statistics' text columns (parameter name, group). A test should restore saved settings and check that all four values arrive, that trades produce chart points in order, and that trading objects pass the filter while other objects are rejected.